The file logger can crash with a NullReferenceException when a holder entry in its collection is null. This can happen during periodic flushing, during shutdown disposal, or while idle holders are being cleaned up. A null entry should simply be skipped so logging and shutdown keep working.

Three loops walk collections of FileLogHolder and call members on each entry without checking it. The flush loop calls FlushToFile over items. The shutdown loop, under lock on holderHash, calls Dispose on each value before clearing the table. The idle sweep reads LastUsed to compare against CLOSE_UNUSED_FILE_MINS. If any entry is null, probably because a value was stored as null or a holder failed to construct, each of these loops throws and stops partway. Flushes are then lost, or disposal is left unfinished before Clear.

The smallest fix is to skip null entries in each loop. In the sweep, the check goes ahead of the LastUsed read in the same condition, so short-circuiting keeps nulls out of the remove list. Finding out where nulls get inserted still needs a look, but these guards make the loops robust either way. A test should put a null value in the table and confirm that flush, the idle sweep and disposal all finish, that holderHash ends up cleared, and that the non-null holders are still flushed and disposed.